The battle victory screen works out talent unlocks by pairing each character with a server result entry through the fighter icon at the same index. When the server returns entries in a different order, or adds one with no icon, the wrong character's level is checked. Unlocks should follow each character's own result.

In GetTalentUnlockList, the victory page loops over CharList and looks up the server entry whose character_id matches FighterIcon[i].GetFighterID(). That ties CharList[i] to the icon at the same index. The code's own comment admits this assumes the character list and the icons share order and count. If the icons are out of step with the characters, a character's talents are checked against another character's level. Matching on CharList[i].DataID pairs each character with its own entry directly. It drops the icon dependency instead of trying to keep icons and characters aligned.

The existing test only adds an entry with no icon (character_id 0). I'll extend it. It should reverse the server's character list and raise character 1 to level 10 so it reaches the second talent. Then it asserts that GetTalentUnlockList returns exactly [1], and it still checks that the exit isn't held up.